The preview panel in the photo dialog keeps its fixed layout whatever paper the user picks. It does not show the proportions of the chosen paper, and it does not turn when landscape is selected. The preview should match the selected paper's shape and orientation, fill as much of the preview box as fits, and sit centred, so users see how the page will look before printing.

Right now panelPreview has fixed bounds inside groupBoxPreview, so changing the paper size or choosing landscape leaves the preview's aspect ratio unchanged. I want a private helper that reads options.PaperSize and swaps width and height when bLanscape is set. It then takes the group box's DisplayRectangle inset by 8 pixels on each side and scales by the smaller of the two ratios, so the whole page fits. It centres the resulting size and invalidates the panel so it repaints. If PaperSize is null the helper returns and leaves the panel alone. I cast the paper dimensions to float so the ratio isn't integer-divided. A very small box could still give a zero-sized panel, which is acceptable. The sibling dialog needs the same helper.

The call sites still need a look: the paper-size combo change, the orientation toggle and probably a resize of the group box. I'm also adding a Unit alias to BrileTor.SystemFramework.Unit so the name resolves without ambiguity. A test should check that a landscape selection gives a panel wider than it is tall, and that the panel is centred within the inset area.